The data-access classes for programs, program fields, field definitions and archive info talk to the database only through OLE DB connections, commands, adapters and transactions. We want this layer to work over ODBC instead, so the application can reach the database through an ODBC driver. Every public member that takes a connection or an optional transaction should accept the ODBC equivalents. Behaviour must stay the same: the same queries, parameter order, primary keys on filled tables, transaction enlistment and return values. Callers should then only need to hand in ODBC objects.

Today the program-fields class is built around OLE DB. SelectAll fills the program fields table and sets a two-column key on GUID and DEFINITION_ID. SelectFieldsByGuid fills "PROGRAM_FIELDS" with no key. Insert, InsertFieldDef, InsertByFieldNameAndMPT, GetNextID, DefinitionIDExists, UpdateNewGuidByFieldNameAndMPT and UpdateValue each build a command on the caller's connection. They open it if needed and add parameters with AddWithValue. Several also take an optional transaction and attach it to the command. All of these members use OleDbConnection, OleDbCommand, OleDbDataAdapter, OleDbTransaction or OleDbDataReader in their signatures or bodies.

The need comes from the connection type. The sibling classes ProgramData, ArchiveInfoData and FieldData are moving to ODBC in the same change. A caller holding an OdbcConnection cannot pass it to a method typed as OleDbConnection. So this class has to switch too, or the shared connection and transaction could no longer pass between the classes. InsertByFieldNameAndMPT is the clearest case. It runs the existence check, GetNextID, InsertFieldDef and the value insert on one connection and one transaction, and all of those must share the same provider's types.

A mechanical swap of provider types works here because both providers bind "?" placeholders by position and ignore parameter names. The existing parameter order is therefore still correct, and the "@NAME" strings remain only labels. The comments that name OLE DB as the reason for ordering and for enlisting in a pending transaction should name ODBC instead, since the same rules hold there. I could keep both providers behind a common interface such as IDbConnection, but that does not fit how the code is written: every member builds concrete provider objects, and most use AddWithValue. A direct type swap keeps the change small and matches the sibling files.

AddWithValue infers the parameter type from the .NET value, and ODBC's inference may differ from OLE DB's. Dates are the case to watch. In ProgramData the explicit OleDbType.Date becomes OdbcType.DateTime. Here LAST_TESTEDIT_UPDATE_DATE goes through AddWithValue, so I need to confirm the driver accepts the inferred type. DBNull values in the row should also still bind. In DefinitionIDExists the reader is closed before returning, and that matters more under ODBC, because an open reader may block the next command on the same connection. The SQL constants should probably need no edit, since they already use positional placeholders, but I still need to check each one.

Beyond the sibling data classes, every caller that creates connections or begins transactions for these methods has to move to OdbcConnection and OdbcTransaction. That includes the connection strings, which must become ODBC-style. Those call sites still need a look across the project.

Tests should pin down a few things against an ODBC connection. SelectAll should produce a table whose primary key lets Rows.Find work with a GUID and a definition ID. Insert and UpdateValue should write values into the right columns, which proves the positional order survived. InsertByFieldNameAndMPT inside a transaction should create a missing definition with the next ID, one above the current maximum, and then insert the value. After a rollback, neither row should remain. DefinitionIDExists should return true and false correctly and leave the connection usable for the next command.